The line style class in the RChart code has internal drawing methods named `dr`, `ga` and `gb`. `dr` is overloaded two ways, and none of the names say what the method draws. Callers in the chart plotting code are hard to read and easy to get wrong. Give these methods descriptive names and keep behaviour unchanged.

The line style class has `dr` with two meanings. Given arrays, it draws a polyline by calling `draw` on consecutive points. Given two points, it draws a single segment, thickening it with offset copies. `ga` picks between a plain segment and dashed or dotted pieces, and each piece goes back through the two-point `dr`. `gb` draws a rectangle outline from four `draw` calls. I'm naming them `drawPolyline`, `drawSimpleLine`, `drawLineWithStyle` and `drawRectangle`. I could keep the two `dr` overloads under one new name, but splitting them is clearer, because one is a polyline helper and the other is the thick-segment primitive.

Inside the style class, `draw` needs to call `drawLineWithStyle`, and the dashed loop and the normal branch need to call `drawSimpleLine`. The doc comment that mentions `dr` also needs updating. In this plotting file, the area/line series call becomes `drawPolyline` and the candlestick box outline becomes `drawRectangle`. Other callers of these names probably exist elsewhere in the project and still need a look. Since this is a pure rename, a rendering test should produce the same output before and after.